The V01 presenter sources have piled up unused namespace imports. Several point at namespaces such as Wizards, Reporting, ExportImport or StateHandling that these files no longer use. That adds build warnings and hides each file's real dependencies. We want the import blocks trimmed to what is actually used, with no change in behaviour.

This presenter, in the Evvonex.Gui.Presenters.V01 namespace, imports several namespaces inside the namespace block that nothing in the file seems to reference. These are Evvonex.BLFacade.BeltLib, Evvonex.Common.License, Evvonex.Gui.Common.Data, Evvonex.Gui.Presenters.Wizards.V01, the BLFacade Reporting namespace, Evvonex.Gui.Common.ExportImport and Vcl.Common.StateHandling. I want to drop those and keep the ones the code still needs. Vcl.Common, Views.V01, Localization and the BLFacade V01 imports stay. I'm removing imports rather than adding aliases or reorganising, because the point is only to make the dependencies honest.

The risk is that a type or extension method resolves only through one of these namespaces, since extension methods fail silently until you compile. So the project has to build cleanly after each file, and I need to check that no ambiguity appears. The same cleanup runs across sibling presenters. A couple of those move a Vcl alias inside the namespace, and one changes an import to a static one. No new test is needed; a clean build and the existing tests are the check.